The test files carry bookkeeping left over from how the work was planned. Each file's header comment opens with an "Issue N:" label, and test method names start with codes such as F1_, A3_, P2_, PW1_, S2_, T1_, J12_, I1_ or DBG1_. These refer to tracking numbers and design-document sections that mean nothing to someone reading the suite today. The codes also make the names harder to scan, and they drift out of order. Each test name and header should say only what it covers, in plain words, and the tests should behave exactly as they do now.

In this file, the farm-jobs suite, the header comment begins "Issue 13:" and then describes what the file covers: crops, animals, pets, power, staff and tourists, played from the start on Map-Global. Every [Fact] method has a short prefix that groups it. F1 through F6 are for farming, A1 through A6 for animals, P1 and P2 for pets, PW1 for power, S1 and S2 for staff, and T1 and T2 for tourists. After the prefix comes a descriptive sentence such as PlantingTakesSixSeedsOfTheSeasonOnAPlot. That sentence already says what the test checks, so the prefix adds nothing except a link to an outside numbering.

That numbering is the real problem. "Issue 13" and codes like "J1-J11" point to planning documents, such as items.md, which is mentioned in another header. A reader of the test project may not have those documents, and the codes will go stale. The same pattern appears in the sibling suites. Their headers start with Issue 2, 3, 5, 8, 9, 10, 11, 12 and 16. Their methods use J-, I- and DBG-prefixed names. Some of those suites are already out of order, for example J16 and J17 listed after J24, and J15 after that. So the cleanup should cover every test file, not just this one.

I considered keeping the grouping but moving it into a [Trait] attribute or a nested class, so that filtering by category still works. The codes are opaque, though, and a trait would keep them alive. The file already groups tests by topic through its header and through the order of the methods. Simply removing the prefix and leaving the descriptive name untouched is the smallest change that meets the goal. I am keeping the header comments as well, only dropping the "Issue N:" lead and capitalising the first word. Where a header cites "items.md (J1-J11)", I remove that citation too.

Now the edge cases. Removing a prefix must not leave two methods in one class with the same name, because that would stop the class from compiling. The remaining names here are long and distinct, so I do not expect a clash. I still need to check the other suites once their J and I prefixes are gone. Method names are not used anywhere inside the test bodies, so renaming them should not change behaviour. However, any CI filter, script or documentation that selects tests by name, say by matching "F1_" or "J12_", would stop matching. Such references probably exist only in the planning notes, but I should search the repository for the old codes before finishing.

Besides this file and the siblings above, a few more test files probably carry the same labels. I will search for the "Issue " header pattern and for methods named with a letter-digit-underscore prefix across the test project, so that the cleanup is complete rather than partial. The helpers are not renamed, since they never carried codes. These include Begin, Build, Pick, Planted, Hiring and Tourism here, and Run, Walk, NewGame and TradeWith elsewhere.

Verification is simple, because nothing about what is tested changes. The suite should build, and the test runner should find the same number of tests with the same outcomes as before, now listed under their plain names. A search for the old prefixes and for "Issue" in the header comments should find nothing left. No new test is needed, since the only risks are a missing rename or a name collision, and the compiler and the test count will catch both.